On the table scene, several popups are not wired up or hidden. The mute-chat and Ultimate buttons open nothing. Tapping my own seat or another player's seat does not bring up a profile. The profile, my-profile, invite and winner popups are visible from the start instead of waiting to be shown. The placeholder objects made for the popup canvas fields also stay in the scene next to the real popup canvases. All of this should match how the chat, menu and info popups already behave, so that table flows like muting chat can be exercised end to end.

Today the scene setup wires only three buttons to PopupHandler: chat, menu and info. It then takes each popup script and assigns its canvas to the matching PopupHandler field through CanvasOf. CanvasOf gets or adds a Canvas on the script's object, deactivates that object and returns the canvas. This works, but each of those canvas fields already held a blank object made for it earlier. Reassigning the field just drops the reference, so the blank stays in the hierarchy. Depending on how it was made, it may still be active and may be found by name lookups, which can confuse clicks or text queries in tests.

I want CanvasOf to take that blank along with the script and destroy the blank's game object before it returns the real canvas. Each call site then passes the field's current value as the blank. I prefer this to cleaning up the blanks in a separate pass, because the replacement and the cleanup stay in one place per popup, and a new popup can't be added without deciding what happens to its placeholder. MessagePopupObject and BotNotAvailabelPopup are GameObject fields, not components, so I pass their transforms as the blank. Unity's Destroy is deferred to the end of the frame, which is fine here: nothing reads the blanks after this point. One thing I still need to check is that no blank shares a game object with its popup script. If one did, destroying it would take the script down with it.

The profile, my-profile and invite canvases, and the Winner object, are never run through CanvasOf. That is why they appear at startup. I'll set each of them inactive so they stay hidden until PopupHandler shows them. I won't convert them through CanvasOf, because they have no separate script-plus-blank pair to reconcile.

For the missing entry points, I look up MuteChatButton and UltimateButton under the table with the same Button helper the other buttons use. I hook them to ShowMuteChatPopup and ShowUltimate. The seats have no Button component, so I add one to each. The seat at index 0 is my own seat and opens ShowMyProfile. Every other seat, from index 1 up to Seats.Length - 1, opens ShowProfilePopup. This has to run after the seats exist on the table script, which it does because the surrounding code already uses Game and Table in this method. A bare Button added at runtime probably has no target graphic for real pointer raycasts. Clicks driven through onClick will still fire, but it is worth a look if seats should react to touches in play. I'll also update the header comment, since the list of buttons that open PopupHandler's popups now includes mute, Ultimate and the seats.

Other parts of the project move along with this. A new test file drives the variant tables, the chat's default message and mute, and the menu's store and settings. Its mute test opens the mute-chat popup through PopupHandler, reads the MuteButtonText label, clicks MuteButton and expects no chat bubble on the seat afterwards. That relies on the popups starting hidden and on there being no stray duplicate objects under the same names.

Tests should pin down a few things. Right after setup, none of the popups, including profile, invite and winner, is active. Clicking MuteChatButton or UltimateButton opens the corresponding popup. Clicking seat 0 shows my profile, while clicking any other seat shows the player profile. After a frame, no leftover blank exists alongside the real canvases. The default chat message should land in my seat's chat view and close the chat popup.